The turret script has small readability leftovers in its aiming, missile-guidance and flare-logging code. Two debug log messages call ToString() on a Vector3 inside interpolated strings, which is redundant. Two aiming routines, plus the guided-missile steering, put the target position into a throwaway local just to pass it into the intercept calculation once. I'd like these tidied so the code reads more directly. Behaviour must not change: log text, predicted aim points and missile steering should all stay exactly as they are. This is a pure cleanup to make later work on the turret logic easier.

Right now the signal-flare trigger and RPC_FireSignalFlare log startLocation with an explicit .ToString() inside an interpolated string. Interpolation already formats the value by calling ToString(), so the explicit call adds nothing, and the logged text is the same either way. Separately, the aiming code for a character being evaluated, UpdateAimInfoForCurrentTarget, and the guided-missile branch each store a position in a local variable. The first stores characterEvaluated.transform.position in targetLocation and then immediately overwrites it with the result of MathHelper.FirstOrderIntercept. The other two put _target.GetCenterPoint() in a local called target, which is used exactly once as the target-position argument.

None of this is a bug. The problem is that the extra steps hide what the code actually does. The reassigned targetLocation is the worst case, because the same name holds two different things: first the raw position, then the predicted intercept point. I'll pass these expressions straight into FirstOrderIntercept and declare targetLocation once, from the intercept result. I could pull out a shared helper for the repeated "predict then aim" pattern, but the call sites differ. One uses the aim point with a shot speed of 1000, the missile uses its own position with speed 0, and one uses characterEvaluated rather than _target. A helper would widen the change beyond a cleanup, so I'm not doing that here.

Evaluation order needs a check. GetCenterPoint() is still called exactly once per invocation, but it is now called after the earlier arguments are evaluated rather than before them. Those arguments are a transform position, Vector3.zero and a constant, so moving the call into the argument list changes nothing observable. In the missile branch the call is still guarded by the null and IsDead checks on _target, because it stays inside that if block. Nothing else in the shown lines uses the removed locals, but I'll compile to confirm that no later code in those methods referenced target.

No other files need to change. If these paths are tested, a test should confirm three things. FirstOrderIntercept receives the same position and velocity arguments as before for a given target. The returned aim angles are unchanged. The debug log strings format the Vector3 the same way. In practice the quickest check is to build, then see in-game that turrets still lead moving targets, missiles still home in, and the flare logs still print the start location.